In the code that prepares the billing data rows, each amount column (Gesamtbetrag1, Gesamtbetrag2, Betrag3Laien, Betrag4UeberSelbst, Betrag5ManuelleGenesZert, Betrag6AutoGenesZert) is divided by 100 and wrapped in a redundant cast to double. The analyzer flags these casts, and they make a reader wonder whether some conversion matters. Please remove the noise so the code says what it does, with no change in behaviour or in the values written back.

For each amount column, the code parses the cell text with double.TryParse into tmp. If tmp is non-zero, it writes tmp / 100 back into the row. Because tmp is a double and 100 is promoted to double, the quotient is already a double, so the (double) cast around it converts nothing. It is pure clutter, repeated six times, and it invites the question of whether integer division was once a concern. I drop the cast and keep the expression as tmp / 100.

I considered folding the six blocks into a loop over column names, which the repetition suggests. That would be a larger refactor, though, and this task is only about removing redundant casts, so I leave the structure, the TryParse calls, the non-zero guard and the later handling of the 01.01.1800 date as they are. The value boxed into the DataRow stays a double, and I don't see anything else that needs to change. A test, if one exists or is added, should pin down three things: a row with "1234" in Gesamtbetrag1 ends up holding 12.34 as a double, a zero value is left untouched, and an unparsable cell is not modified. Those outcomes should hold both before and after the edit.